Callers of Character have to spell out `isCritical` on every `AcceptDamage` call, even though most hits are not critical. Character also can't be handed to code that expects `IMovable`. Non-critical damage should be the default for characters, carriages and tactical points, and a character should be usable wherever a movable object is expected.

Character already implements `ICoursable`, `IDirectionProvider` and `IPositionProvider`. It does not implement `IMovable`, so code written against `IMovable` can't take a character. `ICoursable` is now being redefined to inherit from `IPositionProvider` and `IDirectionProvider` instead of declaring its own `Position` and `Direction`. Character keeps listing those interfaces explicitly, and I add `IMovable` next to them. I still need to check which members `IMovable` requires and whether Character already has them with matching signatures.

`AcceptDamage` on Character requires `isCritical`. Carriage and TacticalPoint have the same signature, and I give all three a default of `false` at the same time. I change each one rather than only the interface because C# takes a default from the static type the call goes through. If the defaults differ between the interface and the classes, calls quietly behave differently. The `IDamageable` declaration probably needs the same default, which I need to check. Existing callers don't change. A test should check that `AcceptDamage(damage)` on a character sets `IsCriticalDamage` to false and applies the damage when `Game.AllowAcceptDamage` is on.